When the player can't use the 无敌防护 (invincible protection) or 护盾 (shield) prop, the "can't use" tip shows up on the wrong button. The two are swapped. Using a prop also does not pick up the prop objects already set up in the scene. Tips should land on the matching button, and props should use the scene's configured instances.

Right now `DontUsePropTipWuDiFangHu` points the tip at `propMaskBtn[1]` and `DontUsePropTipHuDun` points it at `propMaskBtn[2]`. Given how the buttons are ordered, those indices are backwards. I'm swapping them so 无敌防护 uses index 2 and 护盾 uses index 1. Before I rely on this I still need to check the button order in the scene, or wherever `propMaskBtn` gets filled, because the fix only holds if that order matches.

In the `PropKind` switch, `currentProp` is currently built with `new PropDataFengDeZhuFu()` and the same for the other two. The prop data types are probably MonoBehaviours. Calling `new` on a MonoBehaviour gives an object with no GameObject and none of the inspector-set values, so it can't work as a component. I'll use `FindObjectOfType` for each type so the existing scene instance is used, rather than adding new components at runtime. The edge case is a scene that doesn't contain one of these components: `FindObjectOfType` then returns null, and any later use of `currentProp` will fail. So each prop component has to be placed in the scene, and that needs a check. A test should show two things: each tip appears over its own button, and `currentProp` is the scene instance for all three kinds.